The communication module no longer compiles against the updated data layer. ConversationCenter's paged queries now return their totals as out values, GetCode takes an extra argument, and ShortcutReplyCreatForm has new constructors. The call sites need updating so the build works again and behaviour stays the same.

The history-contact loader calls ConversationCenter.Instance.GetHistoryContact inside Task.DoAsyncTask and passes totalHisContact by ref. The method now probably declares that parameter as out, so the call fails to compile. Changing ref to out is the whole fix here. totalHisContact is a field captured by the lambda, and out works with it the same way ref does. Behaviour stays the same as long as the method always assigns the value. An out parameter forces that on the callee side, but the value still needs checking on error paths. I'm not adding a local first and copying it over, because the field was written directly before too.

The same API shift reaches other callers. GetGuestInfo calls in the guest list and in the export loop need out for totalRows/pageTotal and totalHisContact/PageTotal_HisContact. GetCode needs string.Empty as its new trailing argument. The ShortcutReplyCreatForm constructors now live in the ReplyForms namespace and take an empty reply list plus false. A useful test is that the history contact paging still shows the correct total count after loading a page.